When a download is redirected across hosts, a later relative redirect should be followed relative to the host and path that issued it. Today it goes back to the original host, and a Location without a leading slash produces a malformed address, so the download fails or fetches the wrong file.

In both redirect-following loops, when the Location header is not absolute, I currently rebuild the address by taking request.RequestUri.GetLeftPart(UriPartial.Authority) and concatenating the raw header onto it. That has two faults. First, it uses the request's authority, so after an absolute redirect to a second server, a relative redirect from that server is sent back to the first one. Second, plain string concatenation only works when the Location starts with a slash. Something like "sharing/item.pkinfo" gets glued straight onto the port. The comment even admits that assumption.

The fix is to resolve with new Uri(response.ResponseUri, location), which applies normal relative-reference rules against the URI that actually answered. That handles both rooted and path-relative values, and I apply it to both loops. The test should chain an absolute redirect to a second portal and then a path-relative one. It should check that the file contents arrive and that the second portal sees "/moved" and then "/sharing/item.pkinfo". The test portal needs to learn how to answer with a 302.